Case statistics averages come out with every digit the server sends, for example 32,9132690881192 instead of 32,9, even though a number of decimal places is passed when formatting. The displayed value should be rounded to the requested number of decimals so the statistics stay readable.

SetCurrencyTextFormat builds a CultureInfo from the given culture name and sets the currency group separator. It also sets CurrencyDecimalDigits to decimalPlaces. It then turns dots into commas and converts the string with Convert.ToDecimal. The result is returned through decimal.ToString(cultureinfo). That plain ToString ignores CurrencyDecimalDigits, which only applies to currency format strings, so the decimal keeps its full scale. The decimalPlaces argument therefore has no visible effect. I round the parsed decimal with Math.Round to decimalPlaces before calling ToString.

I could use a "C" or "N" format string instead, but that would add currency symbols or grouping and pad short values with trailing zeros, which changes existing output. Rounding only caps the decimals, so a value with fewer decimals than requested probably keeps its current look. I'm leaving Math.Round's default midpoint rule alone for now. A test in the case management tests should check that "32.9132690881192" with "fr-FR" and 1 place gives "32,9". That needs a using for the Common namespace where the extension lives.